The identity-resolution helpers wrap every Unity null or existence check in explicit `UnityEngine.Object` casts, such as checks on `ZNet.instance`, the local `Player`, and prefab lookups. This makes already long conditions hard to read and review, and the same noise appears in the boss, death, bypass and server-event code. I want these checks written plainly, matching the rest of the webhook code, while keeping exactly the same behaviour for missing or destroyed objects.

Today `WebhookIdentity` checks `ZNet.instance` by casting both sides to `UnityEngine.Object` before comparing to null. It tests the local `Player` by casting before applying `!` or a truthiness test. When resolving a prefab name, it casts the result of `ZNetScene.instance?.GetPrefab(...)` before comparing to null. These casts are redundant. `ZNet.instance` is a Unity object, probably a MonoBehaviour, `Player` is a component, and `GetPrefab` returns a `GameObject`. All of them already derive from `UnityEngine.Object`, so the compiler picks Unity's overloaded `==` and its implicit bool conversion without any help. Dropping the casts keeps the same operators, and the "destroyed but not yet null" case still counts as missing.

I'm not swapping these for `is null` or `is not null` pattern checks. They look tidier, but they skip Unity's overload and would change how destroyed objects are treated. I keep `==`/`!=` and implicit bool, and I leave the `?.` usages exactly as they are, so this stays purely cosmetic. The same cleanup applies in `WebhookBossEvents`, `WebhookDeathEvents` (where the `(Character)player` upcasts are also redundant), `WebhookBypass` and `WebhookServerEvents`. In those files `!(x == null)` also becomes `x != null`. A test should confirm that the identity lookups return false or an empty name when `ZNet.instance` or the local player is absent or destroyed, and behave as before otherwise.